The query-building code that fills SqlParameter values still wraps string values in explicit (object) casts inside conditionals that fall back to DBNull.Value, and other data-access code does the same. The casts add noise to already long parameter lists and make the intent harder to read. I want these parameter constructions written plainly and consistently across the data-access code. SQL Server must receive exactly the same values as today: the string when one is supplied, and NULL when it is missing or empty, so the stored procedures and filters behave unchanged.

Both parameter arrays in this file build @sType, @productid and @DlSales with a conditional that yields either the string from qsg or DBNull.Value. Today each string branch is cast to object. Older C# needs the cast because there is no implicit conversion between string and DBNull, so the conditional has no type of its own. The SqlParameter constructor that takes a name and a value accepts object, so the cast only exists to make the expression compile. It does not change the value passed.

I plan to drop the casts and rely on target-typed conditional expressions, which arrived in C# 9. That only compiles if the project is built with C# 9 or later, so I need to check the language version in the project settings before I go further. I also have to think about overload resolution, because SqlParameter also has a constructor that takes a name and an SqlDbType. A conditional of string or DBNull cannot convert to that enum, so only the object overload applies, and the parameter still carries a value rather than a type. The @sid conditional yields numbers on both branches, so it already has a natural type. I leave it and the date parameters alone.

The same cleanup belongs wherever the pattern appears. In the phone-interface helper, BillNumberID is passed with a redundant object cast, which can go too. It is a variable and not a literal zero, so dropping the cast cannot make the call pick the SqlDbType overload. Other files with the same pattern probably need the same treatment, and I will search for them instead of assuming.

A test should check three things for each of the three filters. A null or empty stype, product or empname must produce a parameter whose Value is DBNull.Value. A non-empty one must produce the exact string. For empname, whitespace-only input must still map to DBNull.Value, because IsNullOrWhiteSpace governs that branch. It is also worth asserting that the paged query still sends @page and @pageSize.